Modal dialogs such as the About box, the connect dialog and the name prompts are shown with ShowDialog and then left undisposed. Their window handles and resources linger until garbage collection. Every dialog should be released as soon as the user closes it.

Right now mnuabout_Click creates a Form2, calls ShowDialog(Me), and returns. A form closed from ShowDialog is only hidden, not disposed, so every opening of About leaves a live form behind. The connect dialog, the prompt in Form1, and the save-name frmPrompt inside frmConnect follow the same pattern. I'll call Dispose once each dialog has been read. In frmConnect that has to happen on the early Exit Sub path too, and after siteName takes ofrmPrompt.Value, not before. A Using block would also work, but explicit Dispose calls keep these handlers close to their current shape.

For the About test, ConfigTests already drives the dialog through Answering and presses OK. I'll capture the dialog instance inside the callback and assert about.IsDisposed once the click returns, next to the existing OpenForms count check. That pins down that closing the dialog actually releases it, and FtpTests gets the same check for frmConnect.